The business-partner pickers in the Air forms that are meant to list active partners who hold one of several property flags (QryGroup5, QryGroup6 or QryGroup7) do not filter the way the comments and users expect. The "active only" check on validFor seems to apply only to the last flag. Partners flagged only by an earlier property can show up even when they are inactive. Each picker should list only partners that are active and carry at least one of the listed flags. The same fix is wanted in the Sea forms that use similar pickers.

Right now the choose-from-list conditions in this file, both the first picker and the "CFL_OCRD_F" carrier picker, add QryGroup5 = Y with cr_OR, then QryGroup6, then QryGroup7 = Y with cr_AND, and finally validFor. No brackets are set anywhere. The existing comment even says "there are no brackets". So the grouping is left to the UI API's own evaluation of the chain. Under normal AND-before-OR precedence that probably reads as QryGroup5 OR QryGroup6 OR (QryGroup7 AND validFor), which is not what anyone wants.

The fix that fits the code is to keep the chain exactly as it is and group the three flags on the Condition objects themselves. I set BracketOpenNum = 1 on the first flag condition and BracketCloseNum = 1 on the QryGroup7 condition, which is the one that carries cr_AND. Then the filter becomes (QryGroup5 OR QryGroup6 OR QryGroup7) AND validFor. Reordering the conditions so that validFor comes first would not help, because the ORs would still bind loosely. Duplicating validFor after each flag would work but is noisy and easy to break. I also rewrite the comment so it describes the bracketed expression, not the old warning.

The same pattern appears in other Air and Sea handlers: the carrier card code picker, the booking-agent picker with QryGroup4/5/7/13, and the QryGroup7/13 TP pickers. Each needs the same pair of bracket settings on its first and last flag conditions, and its comments updated to match. The open and close counts must balance, or SetConditions will likely reject the set. A test should open each picker and check two things. A partner with only QryGroup5 (or QryGroup4) set and validFor = N must not appear. An active partner with any single listed flag must appear.